Sorting a list of PersonInfo objects in the BindingBase examples does nothing useful today. Comparison returns 0 for different people and 1 for identical ones. People should sort by first name, then last name, then age, and identical people should compare as equal.

The current PersonInfo.CompareTo in BindingBaseExamples is an equality check in disguise. It returns 1 when first name, last name and age all match, and 0 otherwise. A null other also gives 0. So List.Sort sees almost every pair as equal and leaves the order arbitrary. Two identical people come out as "greater" rather than equal, which breaks the comparer contract.

I'm making it a proper ordering. I compare the first names with String.Compare, then the last names, and finally Age via int.CompareTo. A null other returns 1, so a real instance sorts after null. The BindingListViewExamples PersonInfo has the same flawed comparison and gets the same fix. The test should sort people who share first and last names and differ in age, plus one with an earlier first name, and check the resulting age order. It should also check that identical people compare as 0.